Creating a CRM task from a selected Outlook mail apparently fails, or does not produce the task, when two CRM users share the same display name, such as two users both called "Ann". Users should still be able to create the task from the mail. A regression test should pin that down.

The existing tests drive the add-in through the AddIn harness. They seed CRM data, select a received mail in the active explorer, start the add-in and click a ribbon command. They then assert on the Crm collections. None of them covers CRM users with duplicate names. The create-task path probably resolves a user by display name, perhaps the current user or an owner. With two matches it may throw or pick nothing, so no task gets stored. I still need to look at that lookup before deciding on a production fix.

For now I add a test that seeds two users, ANN1 and ANN2, both named "Ann" in the "Demo" address book, each with a fresh "US" key. It selects a mail from "Ann Smith" with subject "Call back", starts the add-in and clicks "CreateTask". The test asserts only that a task with Activities "Call back" exists. It says nothing about which user ends up linked, because that choice is not settled yet.